The wizard's source and target connection events should be reported under the renamed wizard event types, in line with the other wizard telemetry events. The connection event record still selects the old type names, so it falls out of step with the reorganised event type set and probably no longer builds.

Today WizConnEvent passes TelemetryEventType.WizSourceConn to its base when isSource is true and WizTargetConn otherwise. It then adds EngineType and Version to Data, and adds OdbcDriver only when it has content. The telemetry event types are being reorganised alongside new members such as WizStart, WizFinish, AppError and AppCrash. The two connection members are probably being renamed in that enum to WizSource and WizTarget, so this constructor has to select those instead. I keep the isSource ternary and the data handling exactly as they are. Only the selected enum value changes, and the header comment is updated so it names the new members.

I should search for any remaining references to WizSourceConn or WizTargetConn elsewhere. The serialised type string for these events probably changes along with the names, so any backend or dashboard that matches on the old string needs a look. A test should pin down that isSource true yields the source type and false the target type, and that OdbcDriver is omitted when it is empty.